Global-change handling is being gathered into the shared WeltaRia.BusinessLogic layer. This file still names the window set type by a hard-coded fully qualified path. It should see that layer and name AWindowset the same way the other files do, so the move stays consistent.

Two loops walk this.windowgroup.WindowSets and then each set's Windows. Both declare the loop variable with the fully qualified name WeltaRia.CommonPLLogic.AWindowset. Related files are dropping long prefixes (TormeVex.AWindowset, TormeVex.Globalization.Question and others) in favour of short names brought in by using directives. The new BusinessLogicGlobalChanges class in WeltaRia.BusinessLogic works with AWindowGroup through plain using TormeVex. I'll add using WeltaRia.BusinessLogic here and declare oAWS simply as AWindowset, letting the file's imports resolve it.

The risk is ambiguity. If AWindowset is now reachable through more than one imported namespace, the short name won't compile, or it may bind to a different type than WindowSets[iWS] returns. I still need to check which namespaces expose it. The loop bodies are unchanged. The file needs to build, and callers that iterate window sets and windows should behave exactly as before.